The Trail Start tests do not play the scene the way a player does. They call handlers such as TrailStartManager.EnterTrail, PlayerLeftGuardHouse and ParkRangerTrailStart.CheckOpenDoor directly, and they set Trail.isPlayerInside by hand. So nothing checks that walking to the gate, stepping into or out of the guard house, or the ranger reaching his chair actually fires those reactions. The guard-house door is also only checked in an artificial sequence. The tests should reach these outcomes by moving and walking the player, and should check when the door really opens and closes.

Right now the trail tests skip the scene's trigger zones. The flashlight test calls TrailStartManager.EnterTrail twice with a wait in between. The door test stops the ranger partway to his chair, forces Trail.isPlayerInside to true and calls CheckOpenDoor. It then calls PlayerLeftGuardHouse and CheckOpenDoor again to see the door open and the doorOpenAS audio. None of this shows that the gate, guard-house and chair zones are built and wired in the test host. The host does not yet create those zones, and the RV's bounds collider is switched off there, so the player and RV cannot set off anything by moving. That is why the tests fell back on calling handlers.

My plan is to give the host a small way to build the scene's OnTrigger zones: a box trigger at a position, a target GameObject, and enter and exit listeners. I will also stop disabling rv.boundsCollider so the RV can enter zones. I prefer this to keeping the direct calls, because the bug class I care about is a zone that never fires. The other test files are moving the same way. The diner drops its PlayerEnterWashroom and PlayerExitWashroom calls, the drive route is covered by driving north, and going back south is covered by holding S.

With zones in place, the trail test can walk. First it moves to Gate and holds W without the flashlight, and the scene should stay Trail Start. Then it moves to GuardHouseDoor, which probably starts the ranger encounter, waits 52, and walks through the gate again to reach Watchtower at Seq1. In the meeting test I will assert that the ranger, walking in while the player is outside, had Trail.guardHouseDoorOpen set. After GoToChairFinal, waiting 9 more should leave him OnChair with the door shut.

The interesting edge case is the opposite one. If the player is already inside the guard house when the ranger walks in, the door must stay shut. I will start the talk, wait 0.5, move the player to RangerChair so he is inside, and wait 6. Then isPlayerInside should be true, the ranger OnChair, and the door closed. Moving to RVDoor afterwards should clear isPlayerInside, which proves the exit side of the zone works as well as the entry side. The timings are the main risk, so the waits may need tuning against the ranger's walking speed.